The Tower UI code spells out fully qualified names such as global::Newtonsoft.Json.JsonConvert, System.Windows.Forms.TextBox and DRADEREX.AddIns.Tower.Engine.TowerParameters in many places. This makes signatures and expressions long and inconsistent with the rest of the code. Tidy them to short names without changing behaviour, so the design JSON round trip and the group and section handling work exactly as before.

In this file, DesignJson and ParseDesign call Newtonsoft through global::Newtonsoft.Json.JsonConvert, JsonSerializerSettings and ObjectCreationHandling, each written out in full. The other namespaces are already imported at the top: System.Linq, System.Windows.Forms, and the Tower Ams, Draderex and Engine namespaces. Newtonsoft is not, so every JSON call carries its full prefix. The fix is to add using Newtonsoft.Json and drop the prefixes. Behaviour has to stay identical. DeserializeObject must still use ObjectCreationHandling.Replace, so the default entries the TowerDesignParams constructor sets up are replaced by the stored ones and not duplicated. A null blob must still read as "", and a null result or any exception must still fall back to new TowerDesignParams().

The global:: form guards against a name in the enclosing namespace hiding the library. Before relying on the short names, I need to make sure nothing under DRADEREX.AddIns.Tower defines its own JsonConvert or ObjectCreationHandling, because that would change which type binds. The companion files get the same cleanup, for TextBox, NumericUpDown, RotationOptions, AmsTowerWriter, GroupGranularity, TowerParameters, GroupSection and TowerGroup. Each of those files probably needs its usings checked so the build still resolves. A round-trip test should confirm that ParseDesign(DesignJson(p)) keeps list contents without duplicates, and that null or garbage input returns the defaults.